The scene test base has two helpers that turn point data into lists of vectors: one for a named cloud in the scene and one for a file on disk. Each carries its own copy of the conversion code, so they can drift apart. I want a single conversion that works for any point set, so the Kinect tests read saved files and scene clouds the same way, with the same assertions.

Today `Points(string name)` looks up a `RegCloud` and converts its `points.features` into a `List<Vector3>`. `Load(string path)` calls `PM.DataPoints.load` and repeats the same `Enumerable.Range` projection. Both read rows 0–2 of every column. The Kinect tests use `Load` for `kinect_1.vtk`, `ipp_400001.vtk` and the `ippcluster_*.vtk` files. The only real difference between the helpers is where the `DataPoints` object comes from. So I'll add a `Points(PM.DataPoints)` overload that does the conversion once, have `Points(string)` hand its cloud's points to it, and drop `Load`.

I could keep `Load` as a one-line wrapper. I'd rather not: it would be a second name for the same thing, and writing `Points(PM.DataPoints.load(...))` at each call site makes clear that the file is parsed by the library's own loader. Every caller of `Load` has to move over. I've covered the ones in these Kinect tests, but other test classes probably call it too and still need a look. The projection ignores any homogeneous fourth row, and an empty set still comes back as an empty list. The tests should keep pinning the existing values: 550 Kinect points with the first one at the expected position, 450 IPP points all at z = -400, and two clusters of 225 with no third file.